Several test classes carry their own private copies of the same UI helpers: one walks a form's whole control tree, and another closes a form that is still open and then lets pending messages run. The copies are starting to drift apart, and the shared fixture's message responder now needs the control-tree walk for itself. I want these helpers to exist once, on the common fixture, with each test class using them from there. The tests should keep opening, exercising and closing screens exactly as they do today, including answering Mono's file dialog.

In this test class there are two private helpers. FControles recursively flattens a control's children, using SelectMany to yield each child followed by its own descendants. SFechar closes a form only if it is not already disposed, then calls Application.DoEvents. FControles is used once, inside the timer that FMensagens runs. When a modal form has no readable text field but a file path was given, it treats the form as Mono's file dialog. It finds the first ComboBox of exactly type ComboBox with DropDown style, types the path into it, and clicks AcceptButton. SFechar is called in the Finally block of almost every test, and directly at the end of FRMPGPI2_AbreComOTitulo.

The same FControles body also appears privately in CadastrosQrusTests, along with that class's own SClicar, FEsperar, file-chooser and responder helpers. MotoristasTests had its own full responder loop too. ProgramaFixture.FResponder now learns to fill Mono's file dialog, clicking a chosen DialogResult button or typing a path into the editable ComboBox. To do that it calls FControles itself, so the walk has to live on ProgramaFixture. Once it is there and public, keeping a private duplicate here is just a second copy waiting to diverge. SFechar is small but is needed by every screen test, so it belongs on the fixture for the same reason.

I could go further and rewrite FMensagens to call ProgramaFixture.FResponder with the file path. Its handling differs in ways I would rather not disturb right now, though. It reads message text through a field whose DeclaringType must match the form. It only looks at the file dialog when no such field applies. It picks the first matching ComboBox, where the fixture's version takes the last. Folding it in would change which control gets the path. So in this class I only swap the two helpers for the fixture's versions and leave FMensagens and FAbrir otherwise as they are.

The moved helpers must behave exactly like the local ones. FControles has to keep returning nested descendants, not only direct children, because the file dialog's ComboBox sits inside containers. SFechar has to keep its IsDisposed guard: some screens may close themselves during a test, and calling Close on a disposed form would throw inside Finally and hide the real failure. It also has to keep pumping messages after closing, so the next test does not find a half-closed MDI child. The Finally blocks that restore aEmpresa(0) or delete the TB_PMS test row must still run after the close, so the order stays close first, then cleanup.

Beyond this file, ProgramaFixture has to expose FControles and SFechar as Public Shared with these semantics. CadastrosQrusTests and MotoristasTests drop their copies and call the fixture. I still need to check whether any other test class has its own FControles or SFechar that now shadows or conflicts with the shared one.

No new test is needed. The existing tests in this class pin the behaviour. The repasse test and the export and import tests that go through FMensagens exercise the file-dialog path, and so the control-tree walk. Every test exercises the close, most of them in their Finally. If they still open each screen, find the expected files and rows, and leave no form behind for the next test, the shared helpers are faithful.